A job-change message for another player currently overwrites the local player's job on equipment set 192, and it fails outright if that set has not loaded. Private chat messages likewise fail if the private chat record store does not exist yet. Both handlers should complete cleanly in these cases.

Right now the change-job handler only routes the protocol into PlayerParams.Jobs when protocol.stop.id matches PlayerParams.m_lLoginID. But the lookup of equipment set 192 through EquipManager.GetEqpset and the write of protocol.outlook.job into its uJob field sit outside that check. So any player's job change lands on our own equipment set. If GetEqpset returns null, probably because set 192 is not loaded yet, the handler throws before StageWnd.Instance ever gets HandleM2C_ChangeJob. I'll move the lookup inside the login-ID branch and guard the result against null. Nothing is needed in the else case. StageWnd still gets notified either way, same as now.

In the private chat path, chats.m_PrivateChatRecord.Add is called without checking that the collection exists. I'll skip the add when it is null. I'm guarding here rather than creating the collection on the spot, since that belongs wherever the chat store is set up, and I should check that code. The m_ChatTarget add that follows is left as it is.

Tests should cover these cases:
- another player's job change leaves set 192 unchanged
- a missing set no longer throws
- StageWnd is still called
- a private message with no record store still reaches m_ChatTarget